The digging form's code is cluttered with casts that do nothing. Each time the form puts a rendered frame on PictureBox_ZalriViaForm (the main screen, the first and second change-point windows, the laser reference window and the bucket reference window), the result from drawImageClass is cast to Bitmap before being assigned to the Image property. This noise hides what the code is doing and triggers redundant-cast warnings. The form should assign these frames plainly, with no change to what is shown or when.

In this form, every place that updates the picture box wraps the drawImageClass call in a Bitmap cast: ReturnScreenBitmap during setup, ReturnFirstChangePointWindow and ReturnSecondChangePointWindow in the change-point sequence, ReturnRefLaserWindow in the laser reference path, and ReturnRefBucketWindow at the end of the bucket reference handling. PictureBox.Image is typed as Image. A Bitmap is already an Image, so the value widens on its own. The names suggest these methods probably return Bitmap, which would make the downcast a no-op. I still need to confirm their declared return types. If any of them returns Image, the cast today is a runtime check that could throw, and dropping it would also drop that check. I expect they all return Bitmap, in which case behavior is identical.

The same redundant casts appear in the sibling digging forms, the store-coordinates form, the dredge settings form and a sensor detail window, with spellings such as (Image), (System.Drawing.Image) and widening casts to double or float inside arithmetic. The cleanup should be applied across all of them. Changing one form only would leave the style uneven. I am removing the casts rather than adding a helper to set the image. A helper would add an indirection just to hide one keyword, and the plain assignment already says everything.

Nothing else in these blocks changes: the OKCancelVisible call, the sequence state updates and the ordering around SetFirstChangePoint all stay where they are. No new test is really needed. The build should compile without new warnings, and a manual run through the screen, the change-point windows and the reference windows should show the same frames as before.